Tapping an employee in the schedule's left column reports the wrong position once the body has been scrolled sideways: the horizontal scroll offset gets added even though the employee column never scrolls horizontally. The tap should report the column-relative x and the scrolled y, whatever the horizontal scroll.

In the renderer, EmployeeTapped converts the touch through GetAbsoluteX and GetAbsoluteY, which apply the body's scroll offsets. For y that is acceptable, since the left column is kept vertically in step with the body. For x it is wrong, because the employee column stays fixed horizontally. With a horizontal scroll of 40 the reported x shifts by that amount. So I'll take the raw event x converted with PxToDip and keep GetAbsoluteY for y. I'll also reword the comment so it says only the vertical offset relies on the column being in step. Reading the left column's own offset would be the stricter route. But the existing comment already accepts the body offset for y, so I'll leave that alone.

The existing test only tapped with zero horizontal scroll, so it couldn't catch this. I'll extend it: call ScrollTo(40, 50) and tap the employee column at the same screen spot as before. Then I'll assert the last action is still "EmployeeTapped 10 55", which pins down that horizontal scroll has no effect while vertical scroll still applies.